The sorting-layer switcher misbehaves in two ways. The first time the object is enabled, the sprite never moves to the configured new layer. And when the sprite starts out on the layer whose ID is 0 (normally Default), it is never put back there on disable. The first activation should apply the new layer, and a sprite should always return to its real starting layer.

Right now `Start` records `Sprite.sortingLayerID` into `_originalLayerID` and resolves `NewLayerName` into `_newLayerID`. Both `SetNewSortingLayer` and `SetOriginalSortingLayer` treat an ID of 0 as "not set". `OnEnable` runs before `Start` on the first enable, so at that point both IDs are still 0 and the switch is skipped. Restore has a related problem: a sprite that really starts on layer ID 0 stores 0, and that value is indistinguishable from "never captured". I think `OnDisable` is what calls the restore, but I still need to confirm that.

The fix for restore is to stop using the value as a sentinel. I'll add a `_hasOriginalLayer` flag that is set only when `Sprite` exists in `Start`, and `SetOriginalSortingLayer` will check that flag. For the first switch, I could move the initialization into `Awake`, but I'll keep the setup in `Start` and call `SetNewSortingLayer` at its end, since `Start` only runs once the object is enabled. Later enables still go through `OnEnable`. The new-layer check keeps the 0 test because an empty name leaves the ID at 0. I'll update both comments to match. A test should check that a fresh object with a valid `NewLayerName` gets the new layer after its first frame, that a sprite starting on the Default layer returns to it on disable, and that a missing `Sprite` causes no change.